In the function manager, choosing a function or an interval from a drop-down list (rather than typing it) does not always refresh the form. Breakpoints and pieces can then be added or saved against the wrong function or interval. Picking from the list should behave exactly like typing.

Today CombFx_TextChanged and Combx_TextChanged run only on TextChanged. CombFx_TextChanged resets n to -1 and re-parses the chosen function's pieces. Combx_TextChanged sets l from Val(Combx.Text) - 1, clamped at 0. When an item is selected by index, as the test driver and a user's click do, TextChanged probably is not raised on every runtime. On Mono in particular the handlers may never run, so n, l and the displayed text stay stale. I'll make both handlers also handle SelectedIndexChanged. That is simpler than hooking SelectionChangeCommitted, which fires only for user picks and would miss programmatic selection.

Where both events fire, each handler runs twice. That is fine because both recompute from scratch: n restarts at -1 and l is re-read from Combx.Text. I should still check that Combx.Text already holds the selected item when SelectedIndexChanged fires. The test should open the manager and set CombFx.SelectedIndex to 0. It then adds breakpoint 5, sets Combx.SelectedIndex to 0, saves "x^2", and asserts both the stored CotangentFunction string and the evaluated result.